Every call to a presenter's Setup or CheckStageConditions has to spell out the boolean flag, even though nearly all callers pass the same value. Callers should be able to leave it out and get Setup with initialization enabled and CheckStageConditions without forced reset.

Right now the base presenter's virtual Setup(bool InitEnabled) and CheckStageConditions(FeedbackProcessStageType, bool ForcedResetEnabled) both require the flag. The overrides in the derived presenters copy those signatures exactly. So every caller has to say what it wants, even when it only wants the normal case. The defaults I want are InitEnabled = true and ForcedResetEnabled = false. I'll use optional parameters, not extra overloads. An overload per virtual method would mean a second entry point in each presenter, or a non-virtual forwarder that every subclass has to remember.

In C#, the default value comes from the static type the caller uses, not from the runtime override. That's why each override must state the same default as the base. Otherwise a call through a derived-typed reference would compile differently or fail. That means touching every override of Setup and CheckStageConditions, including ones I haven't opened yet. Tests should pin down that calling Setup() with no argument on a presenter typed as its derived class behaves the same as Setup(true). They should also check that CheckStageConditions with only the stage type behaves as if ForcedResetEnabled were false.